Tests reach into private fields of game objects by writing out the same reflection call inline each time, with binding flags repeated in several test classes. This is noisy and easy to get wrong. Reading a private instance field from tests should take one short, uniform call.

Right now the play tests define a Get<T> helper that calls typeof(BoardController).GetField with NonPublic | Instance flags and reads the value from the controller. The online tests do their own inline GetType().GetField(...) with fully qualified System.Reflection flags to pull m_nResultNumber off the RoulettePanel. That is the same lookup written two ways. I want a single non-generic Get(object, string) helper that both classes can call. I'm assuming it lives on TestHost, since both classes derive from it. PlayTests' Get<T> then becomes a thin cast over Get(Ctl, field), and its System.Reflection using goes away.

The shared helper should probably look up the field on the instance's runtime type, as the roulette code did with GetType(). For BoardController that matches the old typeof lookup. A field declared only on a base class would still need a look. A misspelled field name should fail loudly rather than give back a quiet null. The existing tests that read board state and the roulette sector should pass unchanged, and that is enough to pin the behaviour.